When an order list's product rows are read, nothing records which order each row belongs to. Callers holding a flat list of product lines cannot group or match them to their orders without another lookup. Each product row should carry its order's id.

The class has a constructor that takes a data row and reads RELATEDPRODUCTID, PRICE, QUANTITY, ISSHOWPRODUCTPRICE and other columns into properties. It also exposes a nested Order object. There is no plain integer for the owning order. The nested Order is probably built from the same row, and the comment there warns that clashing column names between joined tables corrupt nested objects. So I don't want to rely on that object just for the id. Instead I'll add an "OrderId" column key constant, read it with cdrow.IntValue next to Quantity, and expose it as a [DataMember] int OrderId so it serializes with the rest.

Rows from queries that don't select OrderId should still load. I should check that IntValue returns a default, probably 0, when the column is missing rather than throwing. The stored procedures behind order lists still need a look to confirm they return a column named exactly "OrderId". A test should load a row with OrderId set and check the property. It should also load a row without the column and check that nothing else changes.